When a purchase is posted at a purchase price that differs from the current one, a price-change document is written alongside it. These automatic price changes are not numbered: the code that creates them starts each at document number 0. Several purchases for the same store therefore leave price changes that cannot be told apart by number. Each such price change should take the next number in the store's price-change series (1, 2, …), as a price change entered by hand already does, so they can be found, listed and printed on their own.

Today the purchase-side price correction is built through OperationHelper, and the comment beside that call says outright that Init gets document number 0 and that the link to the purchase comes only through WithParentDoc. So the correction is tied to its purchase, but its own docnumber is always 0. The existing purchase test posts a single purchase at price 40 and checks only that no error or message shows and that 12 units reach the store. With one document, a fixed 0 and a proper number look almost the same, so the test would never catch the problem.

I am folding the old operation kinds (CorrectingPriceIn, the Сorrection case in the close switch, and the production and cutting variants) into PriceChange, Production and Cutting. The automatic correction then shares its operation type with the manual "Изменение цен" document. That makes it natural for both to draw from one numbering series per store rather than giving the automatic one a series of its own. The alternative the code suggests, leaving 0 and relying on WithParentDoc to identify the correction, keeps the record reachable only through its purchase. It still collides with every other correction in the store's list, which is the thing I want to stop. The numbering call in the price-correction helper, and probably the number lookup behind it, still need a look to make sure they take the next free number for the store.

On the test side, I turn the purchase into a loop over two prices, 40 and 45. Each pass re-types the store and the supplier, because I expect the form to clear after tsbSaveApply_Click. Both purchases are 12 units, so the stock check becomes 24. Then I query the distinct docnumbers of opertype 101 rows for the store, aggregated as ordered text, and expect "1,2". The DISTINCT matters because a correction may write several rows under one number. Ordering as text is fine while the numbers stay single-digit. The test relies on the first purchase at 40 also producing a price change, presumably because there is no earlier purchase price to match, so that is part of what it pins down.

The test should also keep its existing guards: no error captured by the Dialogs harness and no messages shown. A numbering failure must not hide behind a warning box. The companion manual price-change test asserts the same "1,2" series for documents made through the menu, so the two paths are checked against the same expectation.